The method in EvmevanData that sets up the Evmevan manager and returns it as configuration is cluttered with pointless casts and throwaway locals. It should read plainly, with behaviour unchanged: the right manager instance is returned and its state-change handler is still registered.

Both branches of the method do the same thing. They call Initialize with extractionSettings, contentManagerSettings and manifest, and they register HandleChangedApplicationState with the container. One branch works on a freshly created newEvmevanManager and the other on EvmevanManager.Instance. Between those two calls, each copies the manager into a ConfigurationBase local with an `as` cast, and each returns that local at the end. Since the code compiles and relies on that conversion, EvmevanManager probably already derives from ConfigurationBase. That makes the `as` cast a plain upcast. It can never turn a valid instance into null, and a null reference stays null either way. The casts and the config and existingConfig locals add noise and suggest a failure mode that does not exist.

I'll return newEvmevanManager and EvmevanManager.Instance directly and let the implicit conversion to the method's return type, probably ConfigurationBase, do the work. I'm not adding an explicit cast, because it would be just as redundant. Registration still happens before the return in both branches, so nothing about ordering changes. A test should pin down that the new-manager branch returns that same new instance, the existing-instance branch returns EvmevanManager.Instance, and each registers its handler exactly once.